Building the custom grid context menu leaks a GDI bitmap each time. The "Tree" icon gets converted to a full-size bitmap, which is only used to make a 16×16 copy, and then it is never released. The grid menu is created again on every right-click, so these handles pile up over a long session. Each menu build should release its temporary image.

Right now the CustomMenu constructor calls ToBitmap() on the "Tree" icon, and the resulting bitmap goes into bmpAbout. That same variable is then overwritten with a new 16×16 Bitmap made from it. The original full-size bitmap loses its last reference without ever being disposed, so its GDI handle lives until the finalizer gets to it, if it ever does. The call site that handles grid clicks probably constructs a new CustomMenu for each right-click, so one handle leaks per menu.

I'll keep the intermediate image in its own variable, build the resized copy from it, and dispose the intermediate right away. Once the Bitmap(Image, width, height) constructor returns, the copy is independent of its source, so it stays valid. I won't dispose bmpAbout, because it is presumably used as a menu image later in the constructor. A unit test can't easily observe handle counts, so the practical checks are that the menu still shows its 16×16 icon and that repeated opens don't raise the GDI object count.